When the leaderboard is opened more than once before the ranking arrives, the rows get set again and each one keeps its old rank badge while stacking a new one next to it. The top rows end up showing several badges. A row should only ever carry the badge for its current rank, however many times it is refreshed, and the leaderboard test should catch any regression.

Today LeaderboardItem.Set instantiates a badge from LeaderboardManager.instance.rankBadges whenever rank - 1 is below the array length. It parents the badge to the row at sibling index 1 and never keeps a handle on it. Nothing removes the previous badge. So when the same row is set a second time, which probably happens when Open runs twice before the response comes back, the old clone stays and a new one is added. I'll give the item a field that remembers the badge it created. Set destroys that badge before it checks the new rank and then stores the new one. That also covers a reused row whose new rank falls past the badge array: it ends up with no badge, which is correct. I prefer this to searching the children by name or clearing every child, because the row's own layout children (rank, name, points) must stay put, and tracking one reference is exact. Destroy is deferred to the end of the frame, so the stale clone still exists until then.

In the test I set m_RankBadges on the manager by reflection to a single named GameObject, so I know the clone will be called "badge1(Clone)". Then I call Open twice. After the rows appear I run the engine for a frame so the deferred destroy finishes. The test asserts that the first row has exactly one child with that name.